Screws come loose too fast. Each counter-clockwise turn changes a screw by the screwdriver's running count instead of by one, so a screw drops out after two turns rather than three. Each turn should loosen or tighten a screw by exactly one, so turn counts behave predictably.

Right now Screw.Turn adds the screwdriver's counter to turnsRemaining. That counter is a running total across every completed gesture, not the step just made. After the first counter-clockwise turn it probably matches a single step, so the screw reaches 2, which the test already expects. On the second turn the total has grown, so the screw jumps past 1 and comes out early. Clockwise turns made earlier would skew it too. I want the screwdriver to work out the direction of the gesture it just recognised, +1 for clockwiseSequence and -1 for counterClockwiseSequence, and pass that into Turn. The screw should no longer reach back into the screwdriver for its state. Other callers of Turn, if any, still need a look.

With that, fully removing a screw takes three counter-clockwise turns, so the Unscrew helper in the tests needs a third turn and its comment should say so. The single-screw test should check each step: after the second turn, turnsRemaining is 1 and "Screw 1" is still active. Only the third turn deactivates it and makes it unusable.